When the game runs in debug mode, the Android interface never gets a Unity player activity. It stays null. Several interface methods still forward an event to that activity without checking for debug mode, so they throw a null reference exception. This happens in the event-sending path and in ShowFeedBack, ShowFaceBook, ShowTwitter and ShowShare, and in debug mode tapping those buttons crashes instead of doing nothing. In debug mode these calls should quietly skip the native side and behave like the other guarded calls. Debug sessions should then run without spurious exceptions.

The constructor-side setup only fetches currentActivity from com.unity3d.player.UnityPlayer when GameData.IsDebug is false. In debug mode `activity` is never assigned. The existing comments say this outright: the later calls lack an IsDebug check and throw. The event-forwarding method around the first affected block and ShowFeedBack, ShowFaceBook, ShowTwitter and ShowShare each lazily call init() when needed and then unconditionally call activity.Call("onEvent", strArr). In debug, init() does not populate the activity, so each of these dereferences null.

The fix I want is to wrap each activity.Call in the same `if (!GameData.IsDebug)` condition the setup uses. That keeps the calls consistent with how the activity is created. A plain null check on `activity` would also stop the crash. But it would silently swallow a real failure in a release build where the activity lookup went wrong, and that would hide a bug. Keying on IsDebug matches the stated invariant that debug means no activity. I'll also shorten the setup comment, because once the guards exist the warning that the calls throw is no longer true, and the per-call warnings go away with them. Other methods in this class that touch `activity`, such as ShowInterstitial and anything further down, still need a look to confirm they are already guarded.

Edge cases: the init() call stays outside the guard, so any non-activity initialisation still happens in debug. In release mode behaviour is unchanged. A test should run with IsDebug true and call each of the affected methods, confirming that none of them throws. With IsDebug false on a device, the same methods should still deliver their onEvent payloads.